The toolbar search box filters some lists but not the supplier orders, memo and address book tabs. Typing a term there leaves those lists unchanged, so finding one order, note or contact means scrolling by hand. Searching should also filter those three tabs. Orders should match on company name (ragione sociale), short description or text. Memos should match on their text. Contacts should match on any field, including email, so a partial term such as a domain finds the right entry.

The existing window test already drives the toolbar search with its `cerca` helper and `ToolStripTextBox2`. It checks that earlier tabs filter, for example a "spesa" match, and that `ToolStripButton8` clears the box. The search handler probably only builds filters for those earlier tabs. When t8, t9 or t10 is selected, the term is probably ignored or the list is not reloaded with a condition. I need to extend the filtering to the ordinifornitori, memo and rubrica queries, with the columns each one should match. For orders that is ragionesociale, descbreve and testo. For memos it is testo. For rubrica it is every text column: nome, indirizzo, tel, fax, email, sito, piva and nota. I will follow the pattern the existing tabs use, so the term is passed as a parameter and not concatenated into the SQL.

Partial matches are the main case to handle. "bull" has to match "bulloni" in descbreve and not "viti". "esempio" must hit only the email of Rossi, not Verdi, whose fields are mostly empty. I also still need to check how each tab reloads after a tab switch. Each list has to apply the current term when it becomes visible, not only when the text changes.

The test pins this down. It inserts two orders, two memos and two contacts. On t8 it searches "bull" and expects a single row containing "Bianchi". It then switches to t9, searches "luce" and expects one memo. It then switches to t10, searches "esempio" and expects exactly one row starting with "Rossi". The single-row counts are what prove the filtering happens, not just a reload.